After signing in with a newly created account, the recent orders screen and the rewards tab are not fully checked. Today the test only confirms that "Harvest Bowl" appears somewhere in the session. It does not confirm that the recent orders screen stops showing its loading spinner, or that the rewards tab shows the points the placed order earned and the member's progress toward gold. Without those checks, regressions can slip through: a spinner that never goes away, or missing loyalty data. The wanted outcome is that the sign-up/sign-in journey proves both screens show their loaded content.

The sign-in half of this test drives the app from welcome through account info and then to recent orders. It captures one screen after the recent orders navigation tap and one after the rewards tap. The "Harvest Bowl" assertion runs against the whole `signIn` transcript, so it passes as long as the item appears in any dump. It cannot catch a recent orders screen that is still loading, and nothing checks the rewards tab beyond the "Free drink" item.

My plan is to capture recent orders twice. The second capture gives the list time to load, and that capture is the one I check. I split the transcript on the "\n--\n" separator with empty entries dropped and take the third entry from the end, `[^3]`. That index assumes the second recent-orders dump sits just before one entry for the rewards tap and the final rewards dump. This is probably right, but I need to confirm it against how the runner formats output. A more general approach would be to search the transcript for a marker. But the existing `Steps` helper only yields activity names, and both recent orders and rewards live in MainActivity, so a positional slice is the simplest way to isolate that dump. On that slice I assert that "Harvest Bowl" is present and that `indicator_progress_bar` is absent. I also update the doc comment to describe these checks.

For rewards I assert `loyalty_points_text` shows "95" and `rewards_progress_bar_text` reads "Reward member points text: 95, 1000." Those values have to come from the fake backend and the rewards screen. The other files probably need to serve the earned points and a gold threshold, and to dismiss the spinner once the orders load. I keep the expected activity sequence unchanged, since the extra screen capture does not move to a new activity. I also keep the check for "# error".